Some local variables in the code that sets up the deemphasized button holder and positions the tutorial object have unclear names (GetSelfdeemphasizedH, GetFBS, GetTR). They read like method calls and say nothing about what they hold. Give them descriptive names so the code is easier to follow, with no change in behavior.

When `_deemphasizedButtonHolder` is not null, the code takes the holder's transform into a local named `GetSelfdeemphasizedH`, resets its `localScale` to `Vector3.one`, activates the holder and calls `OrganizeDeempahsizedButtons`. Later it parents `result` either to the holder or to `base.transform`, depending on `MiniGameProperties.Instance.DeemphasizedUI()` and whether the holder exists. In each branch it grabs the RectTransform into `GetFBS` or `GetTR` and sets `anchoredPosition3D`: (145, 105, 90) under the holder and (145, 125, 90) otherwise. The "Get" prefix makes these look like methods, and the abbreviations don't say what they refer to. I'm renaming the first to `holderTransform` and both RectTransform locals to `tutorialRect`.

The two branches are separate scopes, so using the same name in each compiles fine. It also makes clear that both branches do the same thing and differ only in parent and y offset. I considered pulling the shared positioning code out of the branches, but that goes beyond a rename, so I'm leaving the structure alone. All three variables are local, so nothing else in the project needs to change. No new test is needed. The check is that the positions, scale and activation behave exactly as they did before.